When I register commands through the `AddCommand` overload that takes an identifier delimiter format and a parameter marker format, and leave the delimiter format empty, nothing is detected for the connection. The shorter `AddCommand(command, tableName)` does detect it. As a result, child rows read through a relation come from SQL whose identifiers are not delimited. Empty should mean the same detection in both overloads, and a format I give explicitly should still be used exactly as given.

Today, when `identifierDelimiterFormat` is empty, the overload builds the identifier pattern from that empty value and tokenizes the command text with it. Only afterwards does it fall back to "{0}", which turns delimiting off. So the pattern and the wrapper's format never match what the connection expects. I want to resolve the empty value before `GetIdentifierPattern` runs, the same way the short overload does: "[{0}]" for an `OleDbConnection`, "\"{0}\"" for anything else. The old fallback then goes away. I will not simply change the late default, because tokenizing must already see the right delimiters. Passing "{0}" explicitly still disables delimiting.

Working through this shows a few neighbouring faults. In the tokenizer's name regex, the first segment allows a dot. For an unquoted schema followed by a quoted table, that greedy segment probably swallows the dot and leaves no separator for the next part, so I exclude the dot there as the later segments already do. With `PrefixTableNameWithSchema`, `AddRelation` prefixes names even when they are already registered keys such as `dbo.Orders`. It should only prefix names that `LocalizedTableNames` does not contain. `DbCommandWrapper.Clone` copies the tokenized query. I will pass null instead and drop the field; whether anything else reads it still needs a look.

The test should read a customer's orders through a relation and capture the last command text from `ExecuteDbCommand`. It should pin three cases. An explicit "\"{0}\"" must give `"customerid" = @LLK0`. A null format must give the same. An explicit "{0}" with marker ":{0}" must give `customerid = :LLK0`. In every case the order ids must be 10 and 11.